Across the NorsaVia UI code, every spot that sizes a button, icon or input field first fetches its LayoutElement and then adds one if it is missing. That two-line get-or-add pattern is copied into many panels, so it bloats the layout code and makes each sizing block harder to read. I'd like it collapsed to a single expression at every site. Behaviour must not change: reuse an existing LayoutElement, add one only when there is none.

Every site that sizes a widget does the same thing. It calls GetComponent<LayoutElement>() on the GameObject, and if the result is null it calls AddComponent<LayoutElement>(). After that it sets preferredWidth, minHeight and the flexible values. In this file that happens in TransportButton and in the row builder for the preview button, the action button and the kit-x icon button. The same two lines recur in the GlassKit button helper, the bean and star icon rows, the input-field and button helpers, and more. The check matters because some of the factories probably attach a LayoutElement already and some don't, so callers can't just call AddComponent.

I plan to use a generic GetOrAdd<T>() extension on GameObject. I'll add it if the project doesn't have one yet; that still needs a look. The alternative would be to make every GlassKit factory always return a LayoutElement. But that changes what the factories produce and doesn't cover UIIcons.Create or the other sources, so a single helper at the call site is the narrower change. One site starts from a TextMeshProUGUI rather than a GameObject, hintLabel. There I'll go through .gameObject so the helper only has to exist for GameObject.

The edge case is a GameObject that already carries a LayoutElement. The helper has to return that component, not stack a second one, or the layout values would be split across two components. A small edit-mode test should cover both paths. If the object already has a LayoutElement, GetOrAdd returns the same instance and the component count stays one. If it has none, exactly one gets added. The rest of this refactor adds no new logic, so nothing else needs testing.